Character's facing and animation helpers silently do nothing when the sprite or animator reference is missing. A misconfigured character then looks fine but never flips or animates, which hides setup mistakes. A missing reference should fail loudly at the point of use so it gets fixed.

Today the direction setter stores the sign of the value as -1 or 1, then returns early if `sprite` is null before flipping `scale.x`. The animation helper likewise bails out when `animator` is null before it compares `CurrentClip` and calls `Play` and assigns the completion and trigger callbacks. These guards swallow a broken setup: the direction value changes but nothing visible happens, and the callbacks are never wired, so code waiting on `onComplete` probably just stalls with no clue why. I'll drop both guards so a missing reference throws right where it is used.

I'm not keeping the guards and adding a log warning. A warning is easy to miss, and the caller would still be left in a half-applied state. Dropping them means any character that really has no sprite or animator will now throw. So I still need to check that subclasses and prefabs always assign these references, and that nothing sets direction or plays a clip before they are initialized, for example from Awake ordering. A test should confirm that a properly set-up character flips scale and plays clips as before, and that a null animator raises an exception instead of passing silently.